The script command "text NAME" only ever reads the first active object with that name. When several objects share a name, such as repeated labels in a list, there is no way to print the text of a later one. "text" should take an optional index, the way "press" already does.

Today the shared branch for press, hold, type and text calls FindActive with words[1] and a count. That count comes from words[2] only when the command is "press" and a third word is present; every other command passes 1. So "text NAME" always reads the first match. The matching itself and the count argument are already in FindActive, so all that is missing is letting "text" supply the index too.

I'll widen the condition to accept either "press" or "text" before parsing words[2]. Keeping "hold" and "type" out matters: their third word is the seconds or the text to type, so parsing it as an index would be wrong. A non-numeric third word after "text" will throw from int.Parse, the same as it already does for "press". The usage comment needs the optional [N]. A test should check that "text NAME 2" prints the second object's text and "text NAME" still prints the first.